When I copy a link to a selected element in the BIM viewer, the link never records which model version I am looking at. So opening it shows the element in a different version than the one I shared. The copied link should carry the currently selected revision, so the recipient lands on the same model state.

Today CopyLinkCommand calls UriHelper.CopyNodeIdUri with the first selected node's NodeId, a hard-coded null for the version argument, and the client connection string. So every link is version-less, whatever is chosen in the versions panel. The fix is to pass VersionController.SelectedRevision in place of that null. That is the value the user sees as selected, so it should match what they mean to share. I still need to check that its type fits CopyNodeIdUri's version parameter, and how a null or "latest" selection gets encoded.

On the receiving side, SetSelectionAndNavigate must honour the version. When it is not DateTime.MaxValue, it should call Versions.LoadVersion before selecting and isolating the node. MaxValue means the actual version, and nothing is loaded in that case. A test should confirm two things: a copied link built while an older revision is selected reopens on that revision, and a link for the current version leaves the versions panel unchanged.